The Payments section of the exported SAF-T file puts the number of payment lines in NumberOfEntries, not the number of Payment elements. A payment with several lines therefore inflates the count. The count should equal the number of Payment elements, as it already does in the invoice and ledger sections, so the file reports consistent totals.

WritePayments currently sets NumberOfEntries to list.Sum(p => p.Lines.Count). The comment says this is deliberate ("count lines rather than payments"). The other sections count their top-level elements, so this one breaks the pattern. The mismatch stays hidden while every payment has exactly one line, which is probably why nothing has caught it. I'm switching it to list.Count. TotalDebit and TotalCredit still sum over all lines, which is correct for amounts.

The existing comment after this one says an empty section gets a single dummy payment that is not reflected in the count. That behaviour stays, so an empty list still reports zero. I'll rewrite the comment above the count to describe the new rule.

For the test, I'll take the demo month file and give one payment a second line. Then I'll check that the file still validates against the XSD and that the first child of Payments, NumberOfEntries, equals the number of Payment elements.